The threshold source type converter does not round-trip. ConvertTo turns a value into its display text, but ConvertFrom only recognises the exact enum member names. Display text such as "Функция расчёта" silently comes back as StaticValue, so a user's choice is lost when it is read back from the UI. ConvertFrom should also accept the text ConvertTo produces. Separately, asking ConvertTo for an int should give the number, not the enum value.

Today ConvertFrom compares the incoming string, case-sensitively, against StaticValue.ToString(), CalculationFunction.ToString() and ReagentsSerie.ToString(). Anything else falls through to StaticValue. Because ConvertTo emits localized display text for strings, feeding that text back in always yields StaticValue; the existing test even asserts that "Функция расчёта" maps to StaticValue. In ConvertTo, every non-string destination returns the enum cast itself, so a caller asking for typeof(int) gets an enum, not an int.

For CalculationFunction and ReagentsSerie, I'll accept the display text as a second match by calling ConvertTo for that member with typeof(String) and comparing the result. I'm not hardcoding the Russian literals again, so the display text lives only in the switch and can't drift. A separate lookup table would duplicate it the same way. StaticValue needs no extra check, because unmatched input already defaults to it, and that default stays. The test calls ConvertFrom with null context and culture, which get passed on to ConvertTo; the string branch only switches on the value, so that should be harmless. In ConvertTo I'll return the boxed int when the destination is typeof(int) and keep the enum return for other types. I'll also fix the comments that describe the old behaviour. Tests should pin "Функция расчёта" to CalculationFunction, "Параметры серии" to ReagentsSerie, and an unknown string like "Другое" to StaticValue, while keeping the member-name cases.